The well-known type properties on the compiler host and project carry names that do not match the types they hold. A property called CharType is used wherever a Boolean is needed, CommonNumericType wherever a String is needed, UnknownType for Object, BooleanType for the result of GetType, and Int64Type for an ordinal that should be Int16. Code that uses them reads as wrong even where it works, so real bugs are hard to see and new code is easy to get wrong. Each of these types should be reachable under a name that says what it is, and compiled output should stay exactly the same.

In this file the lowering code takes its built-in types from context.Host, and the names do not fit how they are used. The condition of the generated dispose check is an Is test typed with CharType, and its right-hand type is NullableBaseType where an IDisposable is meant. The first Assert argument is typed CharType and the message argument CommonNumericType. The GETTYPE lookup runs on UnknownType and its result is typed BooleanType. The ordinal of an enum with no base type falls back to Int32ValueType. The TypeCode == 2 branch uses Int64Type. Read with the right meanings, all of these make sense. The names are simply wrong, and the OverloadResolver fields show the same pattern, for example an int64Type field standing for Int16.

I would rather rename the accessors to one clear scheme, FXxxTypeDef named after the runtime type, than add correct aliases beside the old ones. Aliases would leave two names for each type, and the misleading ones would keep turning up in new code. Leaving the names alone and adding comments would not help anyone reading a call site. Renaming means every user has to move at once. That covers this file, the iterator closure builder (IEnumerable, IEnumerator, MarshalByRefObject, MoveNext's Boolean result), the synthesized GetHashCode and ToString (Int32, String, StringBuilder, Object) and the resolver's cached fields. The rest of the project still needs a full pass so that nothing keeps the old names.

The risky spot is where the new name seems to change the type. The TypeCode == 2 ordinal goes from Int64Type to FInt16TypeDef. If Int64Type really held Int16, which the resolver's field naming suggests, the behaviour does not change. If it did not, this is a silent change to ordinal typing, so before relying on it I need to check what the host actually assigns to that property. The same check applies to each pair: NullableBaseType has to have held IDisposable, BooleanType has to have held Type, and so on. Any pair that does not line up is a real semantic change and must not slip in under a rename.

For testing, the key point is that code generation stays the same. Compiling a suite that uses Ord on enums and on TypeCode 2 operands, Assert with a message, using/dispose blocks, typeof/GetType, pointer increments on unmanaged pointers, iterators and synthesized records should give identical output before and after. A direct check that each accessor returns a definition whose name matches the accessor would catch any mismatch and stop the names from drifting again.